The equipment slot enum is referred to under mixed names: this screen uses upper-case members like WEAPON and SUBWEAPON, other code uses Weapon, Helmet and Accessory, and the slot-label lookup even expects a Gloves slot the equipment screens never use. Secondary, None and TotalCount are the wanted names. All code touching equipment slots should agree on one set of names so it builds and reads consistently, while slot backgrounds, tab selection, list buttons and labels behave exactly as before.

In ItemEquipment, the background sprite is picked from the attack type and slot. A physical WEAPON gets "slot_sword" and a SUBWEAPON gets "slot_subweapon". A magical WEAPON gets "slot_stick" and a SUBWEAPON gets "slot_subweapon2". The click handler sends each slot, from WEAPON through ACCESSORY, to the matching OnClick…List method on the unit equipment view, and SUBWEAPON already goes to OnClickSecondaryList. Meanwhile Util's label switch already uses Weapon, Helmet, Armor, Boots and Accessory, but maps SYS_hero_equipment_04 to Gloves. EquipmentData returns `none`, and UnitEquipmentView uses `Count` as the "all" marker. The callers disagree about the enum's spelling, and that is the whole problem.

I'm settling on PascalCase: Weapon, Secondary, Helmet, Armor, Boots, Accessory, None, and TotalCount for the "all" sentinel. Secondary matches the existing OnClickSecondaryList name and fits key 04 in Util, which is where Gloves currently sits. TotalCount reads more clearly than Count as the value behind the "all" tab. I'll rename members in place and keep every value and its order. UnitEquipmentView indexes m_equipmentTabs by (int)listType and treats the sentinel specially as tab 6, so reordering would select the wrong tab.

The main risk is EquipmentData.GetEquipSlot. It turns a table string into the enum through Util.GetEnumType<EquipmentSlot>. If the table stores upper-case names like "WEAPON" and the parse is case-sensitive, every lookup would quietly fall back to None. I still need to check that helper and the table data. Other uses of the old names elsewhere also need updating. Tests should check that each slot and attack type gives the same sprite and list handler as before, that Secondary maps to SYS_hero_equipment_04, that TotalCount selects tab 6, and that table-driven slot parsing still returns real slots rather than None.